In the link analyzer, `GetLinkOrder` keeps its running score in a local called `bigness`. The name says nothing about what the number means, so anyone reading the method has to work it out. The local should be renamed to match the method's purpose, an ordering key for links. The computed values must stay exactly the same.

`GetLinkOrder` builds an integer from a `Link`. It adds 4 when both the from and to dimensions are `DimensionType.Factset`, adds 2 when the from dimension is a factset, and adds 1 when the to dimension is a factset. It subtracts 1 when `FromAttributes` is non-null and any attribute has `FormulaType.SqlSubquery`. The result is used as an ordering key. The accumulator is called `bigness`, which suggests a size or cost rather than a rank. The method and its doc comment already talk about order, so calling the variable `order` makes it consistent.

This is a pure rename of a local, so no callers, signatures or other files are affected. I keep every term, weight and condition the same, including the null check on `FromAttributes`. That way a factset-to-factset link still scores 7, or 6 with a subquery attribute, exactly as it does today. I don't restructure the expression into something else, such as flags, because that would invite behavioral drift in a change meant to be cosmetic. Existing tests on link ordering, if there are any, should pass unchanged. There is nothing new to pin down beyond the current scores.